Changing a value on an intermittent load cycle should tell the rest of the application exactly once. A cycle can be created empty or from an existing cycle, and nothing checks that both paths behave the same. Duplicate or missing notifications would cause redundant recalculation or stale views, so this needs a regression test.

DmiIntermittBelastungsZyklus can be built with no argument or around an existing IntermittBelastungsZyklus, and then has Init called. Consumers learn about edits through IntermittZyklusDataChangedEvent on the Prism event aggregator. The risk is that one path wires the change handling twice, for example once in the constructor and again in Init, or not at all. Either mistake goes unnoticed unless the publish count is checked. I'll take this as a test-only task. If the test fails on one of the paths, the production wiring still needs a look.

I'll use a theory over both constructor forms. Each case sets Temperatur on BelastungsZyklus and counts the events whose payload is that same instance, so publications from other cycles don't count. The assertion is exactly one, not at least one, so duplicates fail. The aggregator comes from PrismServiceManager.Instance and is probably shared across tests, so I'll unsubscribe in a finally block to avoid leaking the handler. The value 30 probably differs from the default, which is worth confirming, since an unchanged value might not publish anything.